The asset viewer should run as its own program that the editor starts with a project file and an asset's info file. Its viewport scenes, starting with the model scene, still depend on the editor's exporter model namespace, so they do not fit cleanly into that standalone viewer build.

The model scene in WaveAssetViewer.Viewport.Scenes imports WaveEditor.Exporter.Model alongside WaveEditor.Core, the GTK message utilities and the engine namespaces. The other scenes in this namespace import the same exporter model namespace. Now that the viewer gets its own entry point, main window and game widget, the scenes should compile against what that program actually uses. The model scene probably relies on a behavior that lives in WaveMaterialEditor.Viewport.Behaviors, so I import that namespace and drop the exporter model one. I prefer this to pulling the exporter model back in for a single scene, because that would keep a dependency the viewer's scenes no longer need.

The other scenes drop the same import, and the viewer project probably needs a reference to the assembly that holds WaveMaterialEditor.Viewport.Behaviors. I still need to check that no scene used a type from the exporter model namespace that now fails to resolve. For testing, the viewer has to build. Opening a model asset through the new launcher should then show the scene with its behaviors working. The other asset types should still load their own scenes.